The row types in the country-stay user report have names that do not agree between the report form and its data item. The form switches on Data, Sum, Info and Header1, while the item class starts rows as AreaGrade and turns them into Suma or Podsumowanie. It is hard to tell which rows are the same kind, and the form and item have to agree. The names should say what each row is in this report: a country's detail line, its sum, its title, or a worker title.

Today the form's fill switch sends Data rows to FillDataRow, Sum to FillSumRow, Info to FillInfoRow and Header1 to FillHeader1Row. Single and Empty go to the car and empty fillers. The context-menu builders for the detail reports, including ASP_PO and RAS_PO, return null unless the row is Data, since only those rows carry one vehicle's stay in one country. The cell painter drops the left and right borders for Info rows. The item class uses different names for what should be the same rows. Its default RowType is AreaGrade, AddOneToSum sets Suma, and RowName checks Podsumowanie. The two sides read as if they talked about unrelated types, and I can't confirm at a glance that the form's checks match what the item produces.

I'm giving each role one name that says what it is in this report. A vehicle's stay in a country becomes CountryDetails, the per-country total becomes CountrySum, the country heading becomes CountryTitle, and the top-level heading becomes WorkerTitle. Single and Empty keep their names. I'm choosing renames over extra mapping code, because the row kinds themselves don't change, only their names. The form's switch, the three context-menu guards and the border check move to the new names. The item's default and AddOneToSum move as well, so new rows are CountryDetails and folded rows become CountrySum.

Other files also refer to these members. The enum definition and any code that builds title or worker rows still need a look so that every use lines up. A test should check the following: a fresh item reports CountryDetails, and AddOneToSum leaves CountrySum. Each type reaches the right filler. The detail-report builders return null for every type except CountryDetails. Only CountryTitle and Empty rows, among those handled by this branch, lose their side borders.